The dialog-name constants class does not list every dialog the components register. The message and progress views are only referenced in comments, and the overwrite confirmation dialog is registered under a bare nameof string. Callers should be able to get every dialog name from one place.

The constants class groups dialog names by view model, but it is incomplete. For the message and progress views, the comments only point callers at ViewNames.MessageView and ViewNames.ProgressMessageView, so those names do not appear as members of this class. The overwrite confirmation dialog has no entry at all, and the Prism registration for OverwriteMessageView passes nameof(OverwriteMessageView) directly. A caller who wants to open one of these dialogs has to know which class holds its name.

I'll add MessageView and ProgressMessageView as aliases of the existing ViewNames values. Aliasing rather than copying the literal keeps the strings identical to what is already registered. OverwriteMessageView becomes a nameof constant, and the registration switches to DialogNames.OverwriteMessageView. The string value stays "OverwriteMessageView", so the registered name does not change. A test should check that each new constant equals the name the dialog is registered under and that opening each dialog by its constant resolves it.